Across the order-entry and screen code, every use of the shared application context is written out in full as Core2.AppContext2, even though the unqualified AppContext2 is the name these files should use. The repetition makes theme and font code noisy, and it ties each call site to one namespace path, so moving or re-exporting the context means editing every line. Calls to AppContext2 for theme colours, fonts and shadow drawing should use the short name consistently, with the same behaviour as today: same fonts, same colours, same drawing.

Right now this control reaches the application context through the fully qualified Core2.AppContext2.Instance in ThemeChanged, Localize and ApplyFonts. It reads ThemeColors for the panel background and default colour. It gets the control font for the VWAP labels, and it picks the large, MiniBold or Font14Bold font for the buy and sell panels depending on IsCompact and IsWindows8. The spread label gets the small or medium font. None of that logic is wrong. Only the way the type is named needs work.

The need is consistency and decoupling. The same qualified form shows up in the account-details widget, the quote panel, and the snapshot screen under the Screens namespace. I want every call site to say AppContext2 and let name resolution find it. I'm dropping the prefix rather than adding a per-file alias or a wrapper property. The other files have exactly the same pattern, and a local alias would just move the noise around. The account widget's ThemeChanged and Localize, the quote panel's constructor, ThemeChanged and paint border, the snapshot screen's label colours, and the static DrawShadow call all get the same treatment. The AppHost.AppContext2.CreateRoundedPath call in the widget stays as it is. It is qualified through a different namespace, and I leave it alone.

The edge case to watch is resolution. OrderEntry2 and Screens need a using directive, or some other way, to make the short AppContext2 resolve. It must also resolve to the same type Core2.AppContext2 names today, and not to AppHost.AppContext2 or some other type with that name. I still need to check each file's usings, plus any other files not covered here that carry the old prefix, so the build stays clean and nothing is ambiguous.

Behaviour should not move at all. Any test should pin that down: after ThemeChanged, mainInfoPanel.BackColor equals OeMarketDataControl_BackgroundDefaultColor. After Localize, each of the three font branches in ApplyFonts still assigns the same fonts. Beyond that, a successful compile with no ambiguous-reference errors is the main check.